Some parameter names in the account activities say little or mislead. In the bitmap-filling helper, the image and the ZXing matrix are called `c` and `bm`. In the event flipper builder, the event-and-tickets pair is called `eventConfigInfo`, though it holds a tuple of an event and its grouped tickets. A reader has to trace the types to learn what each one is. The names should say what each value holds. Behaviour must not change at all.

FillWithMatrix takes a Bitmap named `c` and a ZXing BitMatrix named `bm`. It walks i and j from 0 up to size, scales each one into the matrix's Dimension with ScaleToRange, and sets each pixel to black or white from `bm[col, row]`. CreateEventFlipperView takes a `Tuple<EventConfigInfo, List<GroupedTicketInfo>>` named `eventConfigInfo`. It unpacks Item1 as the upcoming event and Item2 as the grouped tickets. That name describes only the first element, which misleads next to the index parameter `eventWithGroupedTicketsIndex` and the `_eventsWithGroupedTickets` field the summary mentions. I want `bitmap` and `matrix` for the first method and `eventWithGroupedTickets` for the second, matching the index parameter.

These are private methods and the renames are local, so callers pass arguments by position and need no edit. I should still grep for named-argument calls such as `c:` or `eventConfigInfo:` before assuming that. The doc comment above FillWithMatrix still says "bm is indexed [column, row]" and "c must be at least size pixels", so it should be updated to the new names or it will be stale. I'm not restructuring the methods, for example by swapping the Tuple for a named type, because that would widen a pure rename into a signature change.

Nothing here changes logic, so a test has nothing new to pin beyond what exists. If there is a check that FillWithMatrix renders a known matrix to the expected pixels, it should still pass. A build is the main guard. The same naming cleanup is going on in the sibling activities, so I'll keep the style consistent with them.